When the NTP server cannot be reached (for example, nothing is listening on the port, as on an offline machine), a time request just ends. The caller's timeout callback is never called, so the game never learns it should carry on as offline. A failed request should end exactly like a timeout: the caller gets its timeout callback, and a warning names the server and port that did not answer.

Today, when the socket's receive completes with anything other than SocketError.Success, the completion handler closes the socket, clears m_IsUpdatingTime and returns. Clearing that flag lets the next request go, but it also skips the "else if (m_IsUpdatingTime)" branch of Update. That branch is probably where the pending timeout is tracked. So m_OnTimeout is never called, and the timeout is probably never stopped. I also don't want to call OnTimeoutElapsed straight from the socket callback, because that runs off the main thread, and callers expect their callbacks from Update. Instead, the handler records the failure in a flag. The next Update sees it, calls OnTimeoutElapsed (which clears both busy flags and calls m_OnTimeout), then stops the timeout. That is the same path a real timeout takes.

There are two edge cases. First, the flag takes the value of m_IsUpdatingTime, so a failure that arrives after the request has already timed out does not fire a second timeout. Second, a new request resets the flag, so a stale failure from an earlier request cannot cut the new one short. I'm also adding a Debug.LogWarning with Server and Port in OnTimeoutElapsed, so both real timeouts and refused requests say which endpoint was silent. A test should point Server and Port at a closed local port, then drive Update and check two things: onTimeout fires exactly once, and a following request can start.